Calling Set_Appserver more than once leaves each earlier WCF client channel open. It is never closed, so every repoint to a new server leaks a channel and its connection. Switching servers should release the old channel, even when that channel has already faulted.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then overwrites this.com with a fresh channel from ServiceWrapper. The old channel is simply dropped. Its doc comment even says it replaces the reference without closing the previous one. Repeated calls therefore pile up open client channels that nothing tears down. I want to keep a reference to the current channel, build the new one, and then release the old one. Doing it in that order means that if building the new channel throws, this.com still points at the previous channel.

I choose Abort rather than Close on the IClientChannel. The previous channel may already be faulted, given that OnChannelFaulted exists, and Close on a faulted channel throws. The first call finds com null, so I guard for that. I also update the doc comment. A test should check that a second Set_Appserver call aborts the prior channel, and that the first call does not fail.